The Slider control wrapper in the AxMSComctlLib namespace does not yet let consumers handle the slider's keyboard, mouse and OLE drag-and-drop events in the usual .NET style of a sender plus a typed event-args object. Hosts that embed the slider need these twelve events (key down/up/press, mouse down/move/up, and the OLE drag, drop, feedback and data events) wired up so they can react to user interaction.

The end of the namespace already holds event-argument classes, for example one whose constructor assigns a shift field. The delegate types that would let a host subscribe to the slider's OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress and KeyDown events are probably what is still missing. I'm declaring one handler delegate per event, each taking an object sender and the matching ISliderEvents_*Event argument type. That follows the ActiveX-wrapper convention the namespace probably already uses for its other controls, and it avoids a generic EventHandler<T>, which would break that consistency.

These delegates only compile if the ISliderEvents_*Event argument classes exist with exactly those names, so I still need to check that each one is defined. The Slider wrapper class then has to expose matching events, and its event multicaster or sink has to raise them by building the argument object from the COM parameters. A test should subscribe to each event on a hosted slider, trigger the event, and check that the handler receives the sender and properly filled arguments, such as the shift state on key and mouse events.